Pistol shots at a guard do not register where they land: the ray seems to stop on the guard's outer movement volume instead of the body part aimed at, so a head shot does no more than a body shot. Bullets should reach the actual limb, so head shots deal extra damage and count as headshots.

Right now one chained assignment gives GunMask the same value as fallMask, ignorePlayerMask and DoorMask: every layer except PlayerLayer. That includes ControllerLayer, which is where controllerMask and EnemyMask point, so probably the guard's character controller lives there. A shot ray cast with GunMask likely hits that capsule before it reaches the body-part colliders such as Spine2 or Head. Any damage is then probably decided by the capsule rather than the part aimed at. I could move guard controllers to another layer, or have the gun code cast through every hit and pick out limbs. Both ripple much further than the bug does. The smallest fix is to take GunMask out of the chain and mask out ControllerLayer as well as PlayerLayer, while the fall, ignore-player and door masks keep their current value.

Anything else placed on ControllerLayer will also stop blocking bullets, so I still need to check what else uses that layer. A test should place a guard, equip the pistol and aim at Spine2. The first shot should leave the clip at 11 and the reserve at 23, with the guard on 90 health and action 2. A second shot, aimed at Head, should bring the guard to 70 and record one headshot. R should then refill the clip over the following frames.